Make IsAdAvailable in GameController easier to read. Today it keeps an interstitial flag that never changes from false, carries a comment explaining that, and ends in a verbose if/else. It should plainly report whether a rewarded video is loaded. Behaviour must not change.

IsAdAvailable sets isRewardedAdAvailable from AdmobController.instance.rewardBasedVideo.IsLoaded() when the video object is non-null. It also declares isInterstitialAvailable as false and never assigns it again. Because of that, the OR in the final condition reduces to the rewarded flag alone, and the if/return true/return false block just returns that flag in a roundabout way. A comment exists only to warn readers about the dead variable, which suggests the code is misleading people who read it.

I'll remove the interstitial flag and its comment, and return isRewardedAdAvailable directly. The null check on rewardBasedVideo stays as it is, so a missing video object still leaves the result false. Another option would be to actually check for an interstitial, but that would change when ads are considered available, so it is out of scope here. Callers see identical results. A test would pin down that the method returns false when rewardBasedVideo is null, and otherwise returns exactly what IsLoaded() reports.